If opening a cloud file fails, for example a Dropbox file that cannot be read, the app still treats that file as the current one. Saving the plan that is still open then goes to the wrong place, and the broken file shows up in recent projects. After a failed open, saving should write to the plan's own file, and the bad file should stay out of recents.

Right now the cloud open path sets CurrentFileLocation to a new CloudFileLocation before LoadFile has even run. It calls onSuccess right away, which probably records the item in recent projects, and only after that sets cloudFileToLoad and calls LoadFile. When LoadFile fails, its failure branch restores MPPFile and fileLocation, but the cloud state stays as it was. So CurrentFileLocation still points at the bad cloud file and cloudFileToLoad is left set. A later save could then write to the wrong place.

I won't rely on undo steps in the failure branch alone. Instead I'll stop committing the cloud file up front: I'll drop the early CurrentFileLocation assignment, since LoadFile sets it on the cloud branch, and pass onSuccess as LoadFile's completion callback so it only runs after a successful load. In the failure branch I'll also clear cloudFileToLoad so the next load doesn't take the cloud branch. The test should first open a local plan, then fail a Dropbox open, then edit and save. It should check that the local file gets the edit, that the bad file is untouched, and that the bad file is not in the recent list.